Several battle test classes each carry their own copy of the same setup and helpers: a fresh world, capturing Console.Error to check that nothing threw inside a frame, restoring it afterwards, and small utilities for waking a component after its inspector fields are set, loading the save, running seconds of frames, tapping a world point and measuring ground distance. The copies have started to drift. Combat, level and battle-UI tests should share one version of this so that every class behaves the same, and new test classes can start from it without pasting it again.

Today the combat test class implements IDisposable itself. In its constructor it builds a new world through TestSupport.NewWorld, swaps Console.Error for a StringWriter, and resets UnitHero.lastSelectedHero. Dispose puts the old error writer back, and NoErrors asserts that the captured text is empty. It also keeps private copies of Wake (built on its own Prefab helper), LoadSave, Seconds, Tap and Flat. The level and battle-UI classes hold nearly identical copies, and they already differ in small ways. The level version of LoadSave reads what an earlier instance saved, and Wake is built on different object helpers in each class.

I plan to move the shared pieces into TestSupport as public statics that each file brings in with using static TestSupport. The error capture, the world setup, Dispose and NoErrors go into a common base class for battle tests. I prefer a base class for the capture over another static helper, because the capture has a lifetime. It must be set before the test body runs and undone afterwards, and xUnit's constructor and Dispose pair already does that. The level and battle-UI classes need their own teardown, where they load WorldMap so static events drop the level's handlers. They will override Dispose and then call base.Dispose, so the error writer is still restored last.

For the combat class, most of the work is deleting code. Once the base constructor has made the world and started capture, the combat constructor only resets UnitHero.lastSelectedHero and builds its scene. Base constructors run first, so the order is the same as before. Its Dispose did nothing beyond restoring Console.Error, so it can go completely. I keep Obj, because its signature takes a position, and the local Prefab, Clip, Stat and scene builders, because they are specific to combat. One edge case needs a check. The shared Wake makes a fresh GameObject and deactivates it before adding the component, while the combat copy went through Prefab. If Prefab set anything beyond inactivity, such as a parent or layer, the woken components could change, so I need to look at that before trusting the swap. LoadSave gets an optional keep flag for the level tests. The combat tests call it with the default, which matches their old behaviour.

System.IO is no longer used in this file, so that import can go. The tests themselves should not need changes. Each one should still end with NoErrors and pass as before, which shows that the shared capture works for every class. A full run of all three classes in sequence is also worth doing, because test parallelization is disabled and a writer left unrestored would leak into the next class.